When an NPC's combat module has no opponent, its working memory still says "isActiveTarget" is true. That contradicts the false value written at init. Companions can also register a dead enemy they see as an opponent. Idle AI should report no active target, and corpses in sight should be ignored.

In the no-opponent branch, the ranged, melee, magic and companion melee combat modules set distanceToOpponent to infinity and opponentHealth to 0, but set isActiveTarget to true. The magic module even carries a comment admitting this differs from AIInit's false. I'll make all four write false so the "no opponent" state is consistent. Any behaviour-tree branch that reads this flag probably needs a look, since its idle meaning flips. Separately, the companion's detection loop adds any enemy character in follow range, dead or not. Adding a Health > 0 check there keeps corpses out of m_detectedOpponents. Other detection paths may need the same guard.

In the AI tests, I'll pin isActiveTarget false in two states. The first is an alerted orc that has lost sight of the hero. The second is an ally idling by the player before any wolf appears. I'll also kill the hero, make the orc see him, and assert Combat(orc) does not register the corpse.